Modal dialogs opened with ShowDialog across the app, such as the customer editor and the sale serial picker, are never disposed by the code that opens them. They pile up for the finalizer, and under Mono that crashes the test run. Every caller should dispose its own dialog once it closes.

In this file, the add-customer handler creates an addEditCustomer and calls ShowDialog. The serial-picking path creates a PickSaleSerials and stores its DialogResult. Neither form is disposed. A form shown modally is not disposed when it closes, so it waits for the finalizer. Under Mono, Form.Dispose then lays out an owner that is already finalized, and the run dies. The test helper currently disposes every handled dialog to work around this. I want the program to clean up after itself, so the helper only needs to dispose Mono's MessageBox forms and the GrayEffectForm instances.

I wrap each dialog in a using block and keep the existing local variables. I don't rewrite them into using declarations. For the picker, I declare r before the block and assign it inside. It is read only after the block, and reading a plain DialogResult after disposal is fine. One thing to check in each place is that nothing reads a property of the form after the block ends. I scope the using to just the ShowDialog call because the later LoadCustomers does not touch frm. The same wrapping has to go into the other forms and into the test helper. A test should show a dialog, close it, and assert it is disposed without the helper's blanket disposal.